When the player is standing on the exit tile, for example right after a boss has sealed it, travelling to a visited tile by tapping the minimap does not work: the player is not moved to the chosen tile. Moving off the exit this way should work like it does from any other tile.

The route is built by walking back from the destination along falling dijkstraPlayer values until it reaches the player. At each step the neighbour with the lowest distance wins, but any tile whose levelGrid type is Exit is skipped, so the exit is only ever used as a final destination. If the player is on the exit, the player's own tile holds distance 0 and is an Exit tile, so it can never be picked. The walk cannot reach the start and the move fails. I'll loosen the check so an Exit tile is allowed when its dijkstraPlayer value is 0, meaning it is the player's own tile. Lifting the exclusion entirely would let routes pass through the exit on their way somewhere else, which the rule exists to prevent.

The existing level test only clicks a lit tile near the exit before clicking the exit itself. It should instead pick a visited tile through FreeTile with 2 as the second argument, which probably means a tile two steps away so the route has a middle step. The test then presses Button_Menu, taps that tile on the Minimap, and asserts Here equals it. After that it clicks the exit and checks that the game moves to level 2.